The pilot-skill test only checks the skills in a hand-built scene, not on a real stage. It injects the skill index directly, places a 1000-life enemy 300 units above the weapon slot, and accepts either a life drop or any gained experience as a pass. Because of that, damage from the main gun or from other sources can make the test pass. I want each pilot skill (2, 28, 67 and the others in the theory) exercised the way a player meets it. The skill should be the pilot row's main skill, fired from the skill button during a running stage. The check should only pass when the skill itself hits or kills an enemy the gun cannot reach.

Today EachPilotSkillRunsFromTheButtonAndDamagesTheEnemy goes through a GameScene(skill, states => …) helper. That helper takes the skill number directly and lets me configure the ProjectileMove and ProjectileGuid flight groups in a callback. I then set currentSceneType to INGAME_SCENE by hand and move mainWeaponSlot to (100, 0, 0). NewEnemy puts a 1000-life enemy at (100, 300, 0). After the click, SkillFSM has to run to its end, and then the test waits for life below 1000 or gainExp above zero.

This has two weaknesses. First, the skill never comes from pilot data, and the stage machinery never runs, so the test doesn't show that a real stage fires the pilot's skill from the button. Second, the enemy sits close enough that the ordinary gun may be what damages it. The gainExp branch is looser still: any kill by anything counts. I want a pass to mean the skill's projectiles, or GuiltyDragon itself, reached the enemy.

I'll build the scene with the StageFixtures pieces that the weapon-part absorber test uses: KeptManagers, UnitPrefabs, StagePrefabs("Phase1"), and Phase with Enemies(1). From KeptManagers I take character row 1 and set its MainSkillIndex to the theory's skill. I also set PropertyDamage to 2, probably so the skill deals a definite nonzero damage under this data. StageFixtures.GameScene() starts the stage. I get the StateManager from its parent and configure the two flight groups on it as before. I keep the state-group configuration instead of leaving it to the stage, because the editor-held groups need their unit, speed and direction keys filled in.

Timing matters on a real stage. After configuring the flight groups, I run until StageManager.Instance.CurrentGroup exists and its CurrentStep is past zero, the same gate the absorber test uses. That way the player is spawned and the stage is actually going. The player comes from StageFixtures.Player rather than a value the helper returns. I create the target through UnitManager.CreateEnemy from enemy table row 1 and place it 400 units above the current mainWeaponSlot position, instead of at a fixed coordinate. This keeps it beyond the gun's reach wherever the stage puts the player. I'd still like to confirm that 400 really is past the gun's range for this data.

The enemy's life now comes from the table rather than a fixed 1000, so I record enemy.GetGameInfo.life before the click and compare against it. I drop the gainExp alternative. A kill by the skill should probably also show as life falling below its start, and experience gained from stage enemies shot by the gun would otherwise let the test pass for the wrong reason. The CheckSkill assertions stay: the skill is active one step after the click and ends within 900 steps. The hit must then show within 600 steps.

The test should pin down several things for each inlined skill. The button starts the pilot row's main skill during a live stage, and SkillFSM finishes it. The out-of-gun-range enemy ends with less life than it started with. The comment needs to say this too: the skill is the pilot row's main skill, used on a stage, and it hits or kills the enemy beyond the gun's reach.